Callers refer to the "no extra header" value of ConstEHeader.EHTYPE under more than one name: some use NONE and others EHTYPE_NONE. The PVP tournament result button is one of them. The code should compile against a single agreed name for that value, so that every UI button and message box passes the same "none" type consistently.

UI_PVPTournamentResultBtn passes ConstEHeader.EHTYPE.NONE to the Gui2ImgBtn base constructor, along with the popup button images and a scale of 1.0f. Elsewhere in the project, callers pass EHTYPE_NONE for the same purpose, for example the trophy buttons and UI_SelectGameBoard. Those callers are moving to EH_NONE. That name probably fits the other members of the enum, such as EH_NEED_PAID_STAR_MOVE_SHOP, which use an EH_ prefix. The enum definition itself still needs a look to confirm that EH_NONE is the member that remains, and that nothing else depends on the old names.

I am only renaming the enum reference. The image names, alignment, margins, scale and m_result assignment stay as they are. I could keep the old names as aliases, but a single spelling is cleaner. The same substitution is needed in every other caller that uses NONE or EHTYPE_NONE, including the PVP reward buttons, the ChanceShop parsers, the message boxes and UIManager.OnYes/OnYesNo. The main check is a full build with no remaining references to NONE or EHTYPE_NONE.